When a device is tracked again, the tracker replaces its scan progress view model but never disposes the old one. The earlier progress subscription stays alive until the caller cleans it up, so repeated tracking leaks subscriptions. Tracking again should end the earlier view model's progress subscription as soon as it is replaced.

Today Track builds a new ScanDeviceProgressViewModel from the freshly created scannable and assigns it to the property, which raises PropertyChanged. The instance it overwrites is simply dropped. Dispose on the tracker only disposes whatever is current, so a view model replaced by an earlier Track call is never reached and its subscription to the device's scan progress is never unsubscribed. That is the leak. I'll hold on to the previous value, assign the new view model, and only then dispose the old one. Disposing after the assignment means listeners of PropertyChanged move to the new instance before the old one is torn down, and a null check covers the first Track call. I'll also update the comment in Dispose so it no longer says replaced instances are left undisposed.

A test should track the same node twice and wait for two things: the property no longer holds the first view model, and "unsubscribed scan-1" has been seen. It should also assert that the device unsubscribed exactly once, for the first subscription id, so the new subscription stays active.